The level progress only works with whole points, so any fractional points a player earns are lost before they reach the level meter and the level-up check. Points should keep their fractional part so the meter fills smoothly and levelling up happens at the right moment.

In `Update`, the progress ratio `odnos` is `Poeni` cast to float, divided by the current level's cap from `MaxPoeniLevel`. That index is clamped so levels past the end of the array reuse the last cap. `OdnosTemp` eases toward `odnos` by 2% of the remaining gap per frame. `ProveriPoene` runs once it exceeds 1, and the shader cutoff is `1 - OdnosTemp`, floored at 0.002. The cast is only needed because `Poeni` is an integer. I plan to make `Poeni` a float at its declaration, which makes the cast redundant, so I drop it. I also fold the two-step `cutOffVrednost` declaration into one line.

The risk is integer division. If the field change does not land, or `MaxPoeniLevel` is still an int array and `Poeni` is not yet float, removing the cast would silently truncate the ratio to 0 or 1. So I need to check the declaration and every place that adds to `Poeni`. I also need to check any text display of the score, which probably needs formatting now. A test should check that half the cap gives a ratio of 0.5, and that `ProveriPoene` fires only after the eased value passes 1.